The JSON-backed wrapper models in the NSX policy bindings compare equal while ignoring letter case, yet their hash codes are case-sensitive. Two equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing, so that equal instances always share a hash code.

Right now `Equals` calls `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can land in different hash buckets, which violates the hash contract. I can fix this either way. I could make the hash case-insensitive, or I could make equality case-sensitive. JSON property names and string values are case-sensitive, so text that differs in case is different content. I'll switch the comparison to `StringComparison.Ordinal` and keep the hash as it is.

The same pattern repeats across many model classes, so each one needs the same one-word change. The comments that describe the mismatch or the case-insensitivity also need to go, or be cut down to what remains true. Two behaviours stay as they are. A null `_jsonString` still throws in `GetHashCode`, and comparison is still against the other side's `ToJson` text, so formatting differences still make objects unequal. Tests should pin down three things: JSON differing only in case is now unequal, identical JSON is equal, and equal instances hash identically.